In the launcher's update routine, the variable that holds the downloaded update information is called simply "manifest". That reads like a parsed object, when it is really the raw UTF-8 text that fields are pulled out of one at a time. The name should say it is text, so the routine is easier to follow. Update behaviour must not change at all.

Right now the routine builds manifestUri from the given url and downloads at most 65536 bytes with DownloadSmall. It decodes those bytes as UTF-8 into a string named manifest. It then reads "version", "files", "files_url" and "signature" from that string through JsonValue, and later reads "blob_index_url" from it again inside the DeltaUpdate call. Because manifest sits next to manifestUri and feeds several string lookups, a reader can easily take it for a structured object or mix it up with the URI. Calling it manifestText makes clear it is the raw document that JsonValue searches. Parsing it once into a proper structure would also make the code clearer, but that changes how fields are read, and it is more than I want here.

The rename has to reach every use: the declaration, the four JsonValue reads right after the download, and the blob_index_url read passed to DeltaUpdate. If I miss one, the build breaks, because the old name no longer exists, so the compiler catches it. Nothing else changes. The version check through Program.IsSafeVersion, the signature handling, the wanted-version comparison, the call to Program.Register and the game launch all stay as they are. No new test is needed. The existing update path should still compile and behave the same, with the same values passed to DeltaUpdate.